The event accessors in the AxVIZCore2DMLib wrapper are hard to read and review. Each add and remove body uses the opaque local names handler2 and handler3 in its compare-and-swap loop. That hides which value is the snapshot and which is the candidate replacement. The affected events are OnUpdateReview, OnProgressShow, OnProgressState, OnProgressHide, OnInitializedVIZCore2D, OnDragPrintArea, OnCompareFileSelected and OnCompareClose. I want these locals renamed so each loop reads as "previous value, new value" at a glance. Subscription and unsubscription must behave exactly as they do now. This is a readability cleanup only.

Every event in this class has a custom add and remove accessor built on the same lock-free loop. The loop takes the current handler field into a local and copies it into handler2. It then builds handler3 with Delegate.Combine (for add) or Delegate.Remove (for remove). It calls Interlocked.CompareExchange on the backing field, passing handler3 as the new value and handler2 as the comparand. The loop repeats while the value CompareExchange returns differs from handler2. The logic is correct, but the names handler2 and handler3 say nothing about their roles. A reader has to trace the CompareExchange argument order to work out which is the expected old value and which is the replacement.

The need is purely about naming. I will call the snapshot prev and the computed delegate next, which matches the usual wording for compare-and-swap loops. After the rename, CompareExchange(ref field, next, prev) reads directly as "swap in next if the field still holds prev." The loop condition then reads as "retry unless what I saw is still prev."

I could pull the loop into a shared generic helper that takes a ref to the field and a combine-or-remove function. That would remove sixteen near-identical blocks. But it changes the shape of every accessor and adds a new member. It also needs a constraint on the delegate type parameter, which depends on the language version the project targets. A plain field-like event, letting the compiler emit its own thread-safe accessors, is another option. It would alter how the backing fields such as onUpdateReviewHandler are declared and used elsewhere in the class, and that still needs a look. Keeping the change to a local rename leaves the compiled behaviour unchanged and makes the edit trivially reviewable.

Edge cases are the ones the existing loop already handles, and they must stay handled the same way. A null field combines to value alone. Removing from null, or removing a handler that is not present, yields the same or a null delegate. A concurrent writer makes CompareExchange return something other than prev, so the loop re-reads and retries. None of this depends on the names. I need to keep the same ordering: the snapshot comes first, next is computed from it, and then the exchange happens. The names prev and next must not shadow anything else in scope. Each accessor body is self-contained and the field-derived locals (onUpdateReview, onProgressShow and so on) keep their names, so there is no collision.

What else must change is simply consistency. All eight events get both accessors updated, sixteen blocks in total. This covers the System.EventHandler ones and the typed ones using _DVIZCore2DMEvents_OnProgressStateEventHandler, _DVIZCore2DMEvents_OnDragPrintAreaEventHandler and _DVIZCore2DMEvents_OnCompareFileSelectedEventHandler. The casts and method calls stay identical. No other file needs to change.

A test should pin down that subscribing a handler and raising the event invokes it. It should check that unsubscribing stops invocation and that adding the same handler twice results in two invocations. Removing once should then leave one. Ideally a concurrent test adds and removes many handlers from several threads and checks the final invocation list matches the expected count. That confirms the retry loop still converges after the rename.